Copying a staff member's timesheet buildup rows into the amended-timesheet history table fails, or does not stamp the amendment date correctly. The bare `now` in the SELECT is not taken as the current date-time. The amended rows should carry the current timestamp in date_amended so amendment history stays accurate.

The INSERT ... SELECT in TimesheetCoordinator fills date_amended with the token `now`. Every other column comes from timesheetbuildup aliased as t. Without parentheses, the database probably reads `now` as a column or parameter name, not as a function call. The statement then either errors out or prompts for a value, so no history rows get written for that staff member. Writing `Now()` makes the engine call its date-time function. That keeps the timestamp server-side and in the same statement. The other way would be to pass the time in as a parameter alongside @staff, which needs more plumbing for no gain.

I should check other SQL built in this class, or nearby, for the same bare `now` pattern. I haven't confirmed there are any. A test should run the copy for a staff member with buildup rows. It should then check that the rows land in the target table with date_amended set to roughly the current time, and that all other columns match the source.